When creating a channel factory or service fails early in the chunk upload, binary upload or file download paths, the cleanup code throws a NullReferenceException. That exception hides the real error and skips logging and SetLastError. The cleanup should cope with objects that were never created, so the original failure gets reported.

Three methods share one pattern. A try block probably creates a channel factory and then a service from it. The catch, or a finally block, then uses those objects unconditionally. In the chunk upload path, the catch calls captureDocumentService.DeleteBinaryChunks before TraceMessage and SetLastError. If the factory or channel creation threw before the service was assigned, that call throws a NullReferenceException from inside the catch, and the real error is never logged or recorded. The finally blocks also call Dispose on captureDocumentServiceChannelFactory and streamingServiceChannelFactory, which can likewise be null, and an exception thrown there would replace the original one.

The smallest fix is to use null-conditional calls at those four spots. Explicit if-null checks would work the same way but add noise. Restructuring the code into using blocks would change more of the flow than needed. One edge case is that when the service is null, there are probably no chunks on disk to delete, so skipping DeleteBinaryChunks is fine. Tests should force factory creation to fail and assert that the error is traced and SetLastError is set, with no NullReferenceException escaping.